Two save-state bugs need fixing. After moving to the next universe and restarting, the new save should begin again on floor one. A fresh hero who upgrades one skill should see only that skill change. Both currently break progression across restarts.

The first scenario is a fresh launch, then ProceedToTheNextUniverse, then Init again as if the app restarted. GetNewSavedGame().GetCurrentFloor() should then be 1. The fault probably lies in what the next-universe step persists, or in what Init reads back. It may reset the floor only in memory, or leave an older floor in the save file, so the restart restores the stale value. I still need to check the GameDataManager code to see which it is, and fix it there rather than hide it in the test. The second scenario is a fresh HeroData after FirstInit. UpgradeSkill(0) changes more than skill 0. My guess is that the skill levels share storage or are set up wrongly, so one upgrade reaches a neighbouring slot.

The tests should pin down that an unlearned skill reads -1 and that the first upgrade brings skill 0 to 0 while skill 1 stays at -1. The floor test should go through Init, not just check the in-memory state right after the universe change, so it covers the restart path. Alongside this, the cloud-load path is being tidied: GooglePlayGameManager stops catching exceptions from IsSaveGameCorrect and stops writing the inventory and presets itself. IsSaveGameCorrect and LoadFromCloud_ therefore need a look to confirm they take over both jobs.